When the character-upgrade indicator component is destroyed, the reactive property that tracks which characters can be upgraded is never disposed. It keeps its subscription to the character level streams alive. That property should be released together with the component so it stops recomputing and leaking.

In ShowCharacterIndicatorOnUpgrade, the code merges every booster's CharacterStateLevelObservable and throttles the result by one frame. It then maps each tick to CreateCharactersList and turns that into availableCharacters with ToReadOnlyReactiveProperty. A ReadOnlyReactiveProperty subscribes to its source right away, and it is an IDisposable. Nothing disposes it, so when the MonoBehaviour goes away the property stays subscribed to the character level observables. It keeps rebuilding the list once per frame in which a level changes. The same problem is being fixed across several managers: bare SubscribeToText calls and similar cases get tied to their component's lifetime.

The fix is to call AddTo(this) on the property so its lifetime follows the GameObject. That matches how other subscriptions are bound to their components. Wrapping the stream with TakeUntilDestroy would also work, but AddTo disposes the property itself, which is the resource being held. The coin-upgrade chain below probably already ends in AddTo and needs only a quick check. A test should destroy the component, emit a level change, and confirm CreateCharactersList is not called again.